When I open an existing ping target in the edit dialog and press OK without changing anything, its stored MAC address is lost or replaced. Editing a target with no changes should keep its MAC address exactly as it was, so the saved data stays correct.

In the form's load routine, which fills the controls from the PingTarget, sMacAddressSave is taken from tbxMac.Text. That snapshot is probably taken before the MAC text box holds the target's value, or after the IP/DNS handling has changed it. OK then compares against or restores from the wrong value, and pt.MACAddress ends up altered. The reference value should come from the model, so I want the form to save pt.MACAddress directly. Then the baseline does not depend on the order in which controls get filled. Trying to reorder the text box assignment instead would be fragile, because HandleIPAddressDNSUpdate may touch the MAC field.

The OK handler is where the saved value is probably used, and it still needs a look. It should keep treating "unchanged" as "keep the stored MAC". For the test, I make a target with a known MAC, open FormTargetEdit in edit mode, run the load and OK handlers, and assert that the MAC is still the same value.